The sub-coordinate behaviours in the G-code rule handling are named Coord1 through Coord6, yet the offset computed from them is zero-based, so Coord1 lands in slot 0 and Coord6 in slot 5. The names are off by one from the slot they fill, which is confusing and error-prone. The behaviours should be named so the name matches the zero-based sub-coordinate index it produces.

Today, when a rule fires and its behaviour falls between e_CNCBehavior.Coord1 and e_CNCBehavior.Coord6 inclusive, the code subtracts Coord1 from the behaviour and passes the result to UpdateSubCoordIndexList. The keyword-lookup path does the same subtraction and adds the result to _digest.SubCoords if it is not already there. A comment there even has to explain that Coord1 maps to 0 and Coord6 maps to 5. The arithmetic is right, but the names say one number while the slot says another. I would rather rename the enum members to SubCoord0 through SubCoord5 than shift the index math, because the slots the constructor fills are zero-based and should stay that way.

The rename means every comparison and subtraction using the old names has to switch over. That covers both spots in this file, the range filter in the rule library that collects sub-coordinate rules, and the enum definition itself. There are probably other users, such as serialised rule files or UI code that refer to these members by name, and they still need a check. The rename only works if the new members keep the same contiguous order. A test should confirm that SubCoord0 gives index 0, SubCoord5 gives index 5, and the inclusive range check still accepts both ends.